The settings for the PXI configuration branch, the chassis delete path and the chassis renumber path currently default to a bare relative "PXI" folder. The chassis and trigger code reads its files from the common application-data PXI folder under Keysight IO Libraries. When these settings are not configured, the service looks somewhere else and never finds those files. The defaults should point at that shared location.

Today PxiConfigBranch, ChassisDeletePath and ChassisRenumberPath each call FilePath with the literal default "PXI". That is a relative name, so it probably resolves against whatever the process's working directory happens to be. That is not where the chassis and trigger code reads its files, which is the common application-data folder under Keysight, Keysight IO Libraries, PXI. Rather than hard-code an absolute path string three times, I'll put one private static property in the settings class. It builds the path with Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and Path.Combine, so the drive and base folder come from the machine and not from a guess. All three defaults then use it. ChassisRenumberFile keeps its own "ChassisNumberInfo.xml" default, and explicitly configured values still take precedence through FilePath. I still need to check that Path.Combine with four arguments is available on our target framework, and that System.IO is imported.

The server tests relied on the relative "PXI" default. After this change they would touch the real machine-wide folder, so the test setup should explicitly set ChassisRenumberPath and ChassisDeletePath to "PXI" to stay isolated. A unit test should pin down that an unconfigured setting resolves to the common application-data PXI path, and that an explicit override still wins.